Importing review comments has two flaws. On the first run, when the review package does not exist yet, the package is created but the artifact ends up with no owner. And when an import fails partway, the method returns a partial count instead of signalling failure. Both should be fixed so callers get a reliable result.

In ImportComments, the catch block only logs the exception with _logger.LogWarning, so the method returns whatever importedComments had reached. If saving had already counted some comments, the caller sees a positive number even though the import failed. The documentation even admits this. Resetting importedComments to 0 in the catch gives callers one clear failure value, separate from ImportAborted_NotAllElementsFound, which is returned on its own path. I update the summary to match. I put the reset in the catch and not in finally, because finally also runs on success.

In the package lookup, when the review package is missing and rootPackage is not null, a new IMyPackage is created and named PackageName. But ownerId is never set, so on that first run the artifact gets a null owner. Assigning reviewPackage.Guid to ownerId fixes this. When rootPackage is null, no package is created and ownerId probably stays null as before.

Tests should check two things. First, on a model without the package, the artifact's owner is the new package. Second, a forced exception after some comments are counted returns 0.